The UI tests refer to the two exam kinds as 等级 and 技师. Users know these kinds by grade range: 五至三级 (levels five to three) and 二级 (level two). One paper-statistics test even renames kind 1 to 五至三级 itself before it runs. So the tests disagree with each other about what the kinds are called, and with the names the dialogs and combo boxes are meant to show. Every test that picks or types an exam kind should use 五至三级 and 二级, with no per-test renaming, so the suite checks the names users actually see.

The paper-for-worktype test drives the SetPaperForWorktype_Input dialog through buttonAdd and buttonEdit. It passes the kind as its first argument: 等级 for the 车工 and 电工 grade papers, and 技师 for the 车工 technician paper. It then checks the PaperForWorktype rows by ExamNoCode, 1 and 2. The StatPaper test picks 技师 and then 五至三级 in cGrade. Elsewhere in the same test file, one seeding helper runs an update on ExamNo to set ExamNoName to 五至三级 for code 1. That and the StatPaper test's cGrade pick are the only places the new name appears in the current test code. It also means one test sees a mix: its own renamed kind 1 next to kind 2, which is still named however the base data names it.

The cause is that the kind labels are expected to be 五至三级 for code 1 and 二级 for code 2. Any test that types or picks 等级 or 技师 is matching against a label that should no longer exist. The inputs go through combo boxes and input dialogs that probably resolve the name to a code. A stale name would either fail to match or land on the wrong ExamNoCode. I still need to check that the base ExamNo data the tests start from carries the new names. The ad hoc update is only safe to drop if it does.

I could keep the old names and add a local rename in each test, like the existing update. That spreads fixture knowledge into every test and hides whether the real labels are right. So I use the grade-range names directly, and I drop the per-test update so the kind names come from one place. The comments in the companion test file that describe seeded rooms and training data still say "kind 等级" and "kind 技师". They should be reworded to 五至三级 and 二级, and the room-assignment helper's cGrade pick has to change the same way.

Edge cases: the StatPaper test picks 二级 before 五至三级, which exercises switching the combo between both kinds. If 二级 is missing from the list, Pick should fail loudly, not pass quietly. In the edit step, grid row 2 is the 电工 row, and the kind stays 五至三级 while the paper changes to 电工等级卷. The expected PaperCode moves from 601 to 602, and the ExamNoCode stays 1.

The assertions pin down the outcome. Choosing 五至三级 must store ExamNoCode 1, and choosing 二级 must store 2, giving 101|1|601, 101|2|701 and 102|1|601. After the edit the rows are 101|1|601, 101|2|701 and 102|1|602, and row 2's paper name column reads 电工等级卷. Those expectations stay as they are, so they check that the renamed labels still map to the same codes.